The XML doc comments on PrescriptionManager's ToString override and its implicit string conversion operator name the wrong type: "PrescriptionClass" and a misspelled "Prescripition". They should name PrescriptionManager, so that IntelliSense and generated docs describe the class accurately.

In PrescriptionManager, the summary on ToString says it casts "the current PrescriptionClass" into a string. The _value parameter of the implicit operator string is described as "the Prescripition instance to print", which is both misspelled and the wrong type. The operator's own summary already says PrescriptionManager, so the two descriptions disagree. Both comments were probably copied from a prescription entity class and never adjusted. I will replace both stale type names with PrescriptionManager.

This touches documentation only. No signatures change and no behaviour changes, so there is nothing to test beyond the build still producing valid XML docs. The comments keep other spelling slips, "implicitely" and "implcitly", which I can fix while I'm in there. Other manager classes in the same namespace probably carry similarly copied comments and may need the same correction.